The right-click handler that opens the chat log's first Private tab no longer builds, because the pile-up area lookup now also takes a sub-type. It should build again and keep its behaviour: open the first Private tab, or do nothing if none exists.

Today `OnClickRight` looks up the left-side chat log UI with `MainMenu.Instance.PileUp.GetPileUpLeftUI(PileUpArea.Type.ChatLog)`. It takes its `PileupTabMenu`, then walks `pileupTabs` looking for the first tab flagged `PileupTabFlag.Private`. The pile-up lookup now distinguishes areas by a `PileUpArea.SubType` as well as a type, so this one-argument call no longer matches. The chat log has no special variant here, so passing `PileUpArea.SubType.None` should resolve to the same plain chat log menu as before. Another caller that opens the private chat tab does the same thing. I could give the lookup a default sub-type instead, but spelling `None` out keeps each call site explicit about which area it means.

The loop and the "no Private tab, do nothing" behaviour stay as they are. A test should check three things. A right-click opens the first Private tab when several exist. It is a no-op when there is none. The resolved `PileupTabMenu` is the chat log's.